With the wall-run augment, jumping against a wall lets the player keep rising instead of peaking, which turns wall run into a wall climb. A jump into a wall should peak at its usual height and then hold the player there until they leave.

In WallRunAugment, once the player is on a wall, the code cancels any downward velocity scaled by config.gravityCounter. It then always adds an acceleration of -Physics.gravity times gravityCounter. That acceleration also applies while the player is still rising from a jump. With gravity countered, the upward speed is probably never bled off, so the player drifts up the wall. The existing test only checks that y stays above 1.5, so it cannot catch this. I want the rise left entirely to gravity: if velocity.y is positive, return early. The fall-stopping and hold logic then only runs from the peak onward. I prefer this to clamping upward velocity or skipping only the acceleration term, because the jump then behaves exactly like a plain jump. A vertical velocity of exactly zero still goes to the hold path, which is what should happen at the peak.

The test needs a two-sided bound. A plain jump peaks at about 1.78, so I assert y in the range 1.5 to 1.85. I check this right after the player reaches the wall and again after 30 more frames of holding A, which pins down both "no climbing" and "no sliding off". I also adjust the run-up inputs before the jump (a longer W hold plus an A hold), probably so the player reaches the wall in a position where the tighter bound is meaningful. The x range of -2.1 to -1.9 and the leaving part of the test stay as they are.